The viewer's "Visual Analysis Project..." menu entry, which opens .vsp files, is called a "Profile" everywhere in code: the field, its Name, and its click handler. Some nearby locals are also hard to read: slfl for the converted marks, kvp for a list view item that is not a key/value pair, re for a pixel column, and markImage for a Graphics object. I want these names to say what they hold, so the code matches the UI text and is easier to follow. The UI test should reach the menu entry as visualAnalysisProjectToolStripMenuItem. Nothing the user sees or does should change.

Right now the menu item that reads "Visual Analysis Project..." is declared as visualAnalysisProfileToolStripMenuItem. Its Name string is set to the same thing, and its Click is wired to visualAnalysisProfileToolStripMenuItem_Click. That handler shows an OpenFileDialog filtered to *.vsp, deserializes the file with VSA.ScratchProjectSerializer, converts it through LegacyVsaToScratchLegacy.ConvertData, and merges the resulting ScratchLegacy entries into Project.Samples["_ANON"]. It works, but "Profile" is simply the wrong word. The file is a project, and the label says so.

I want to rename the whole chain to visualAnalysisProjectToolStripMenuItem. That covers the field declaration, the constructor call in the designer section, the entry in openToolStripMenuItem.DropDownItems.AddRange, the designer comment, the Name property string, the event wiring, and the handler method itself. The Text stays "Visual Analysis Project..." and the Size stays 237 by 22, so the menu looks the same. Leaving one spot unchanged would either break the build or leave a stale Name string. I would rather rename all of them together than keep the old handler name around.

While in the same file, I'll fix a few local names that mislead. In the .vsp handler the dictionary returned by ConvertData is called slfl. Calling it marks says what it is: mark name to ScratchLegacy. In the compare-mode cursor update, the loop over listViewMarks.SelectedItems uses kvp as its variable. That reads like a KeyValuePair, but it is a ListViewItem whose Text and Index are used. lvi fits that better. The surrounding logic stays the same: CheckBoxStatus.Single picking the one checked series, FindDataPointFromX, the bounds check against Data.Count, and writing SubItems[1] per series. In DrawMarkComparator the Graphics parameter is named markImage, which suggests a bitmap, and the computed x coordinate is re. I'll call them graphics and pixel. The formula, the check against ClientSize.Width, and the yellow 1.5f pen all stay as they are.

These are pure renames, so the risk is in what refers to the old names from elsewhere. DrawMarkComparator is public, but renaming a parameter only affects callers that pass it by name. I still need a look at whether anything does. The menu item is looked up by string in the UI test through Ui.Menu(v, "visualAnalysisProfileToolStripMenuItem"), so that test has to move to the new name. Ui.Menu probably matches on the control's Name or the field name. Since both change together, either way works once the test is updated. I should also search the project for any other string or reflection use of the old name, such as settings or localization resources.

A related oddity I'm leaving alone is that the menu's Text, filter, and serializer already say "project" and "vsp". Only the identifiers were out of step, so nothing in the file format or dialog needs touching. The catch-all in DrawMarkComparator that writes an empty line to the console is outside this rename, and I won't change how painting handles errors here.

The existing test is the right check for this change. It opens two.vsp through the renamed menu item and asserts that the mark list is exactly "A1" and "kato", and that ChartLineData["kato"]["Normal Load"] has 7 points. If the handler were not wired to the renamed item, or the Name string no longer matched, the menu lookup would fail or the marks would not load. So passing that test confirms the menu rename left the .vsp loading behaviour intact.